The dinosaur tests build parts of the game's UI prefabs themselves before they exercise them: property rows in the dino list, the currency confirm window's time row, breed-house tag icons, the talking dino's answers, the level-up cards, TalentUI's slots and stone grids, and the hatch cave's parameter rows. Each test has to remember which prefab bits it needs, the edits change shared prefab objects, and a forgotten call gives failures that have nothing to do with the behaviour under test. The tests should run against the prefabs as authored and keep only the game steps and assertions.

Right now many tests, and the helpers OpenDinoList, PickBreedPair, OpenTalentTemple and OpenHatchCaveWithTheDocksEgg, first change the prefabs they load through Resources.Load. Author and AuthorDinoList rely on transform.Find making blank children; its own summary calls them blank children of the prefab's placeholder. Other helpers add components with AddComponent<Text>, AddComponent<Image>, AddComponent<TalentSlotItem> and AddComponent<AnimalLevelupCardUI>. Some reparent objects: AuthorCurrencyConfirm moves m_txtTime under "time", and TalentUI's m_gridStone and m_gridUnidentify go under their scroll viewports. Some fill lists such as m_maleTags, m_femaleTags, m_slotItems, m_eggParam and m_dinoParam. HatchTests has its own, larger AuthorHatchCave, which calls DinosaurTests.AuthorCurrencyConfirm, and its OpenHatchCaveWithTheDocksEgg also sets PlayerInfoTopUI.m_inMemory.

The trouble is that this is prefab content, not test setup. The code under test counts these rows and reads these components, so the real prefabs should hold them. Writing them from each test scatters one fact, such as "the dino info has four property rows", across many call sites. It also makes callers depend on each other. AuthorCurrencyConfirm is internal only so HatchTests can use it. The edits act on the loaded prefab asset, so they may build up across calls. PickBreedPair and OpenTalentTemple Add to lists instead of assigning them, so if the same prefab object lives across tests, the tag and slot lists probably grow past three and two. I'm not certain of the loader's lifetime; that still needs a look.

The fix is to delete the authoring. Author, AuthorDinoList and AuthorCurrencyConfirm go away, along with every call to them and every inline block that adds rows, cards, answers, tags, slots or hatch parameters. In HatchTests, AuthorHatchCave and the m_inMemory line go too. That leaves the helpers doing only the game actions: tap the building, wait with game.Until, find the UI. I could instead move all this into one shared setup that runs once. But that still keeps the prefab shape in test code, and it would still edit shared assets, so I don't want that. The content belongs with the prefabs or with whatever supplies them to the tests. Probably that has been filled in along with this, and I need to confirm each removed piece really exists there.

Two similar spots stay as they are. One is the ProduceUI guard panel's loop of stones.Find(i + "/icon"). The other is the stable board's AddComponent<TextMesh> on PreHoldEffectMgr's m_stableBoard. I'm not touching them here. The comment on the ProduceUI test still describes its stone row, and that test also drops its AuthorDinoList call.

Edge cases: the Rough Stone test used to look up "stone" under the stone_rough prefab itself, and OpenTalentTemple did the same for stone_swift. Those models now have to be right in the assets. AnimalLevelupUI's m_cards used to be replaced with two cards in two tests. TalentMainUI could have a null m_slotItems, which the old code guarded against. Both now depend on the serialized prefab data. The hatch cave's shells had their positions, scales and BoxColliders set in the test so taps could pick them with a ray. That has to hold in the egg prefab, or the shell-breaking tests will fail.

The tests themselves should keep pinning down the same outcomes: coin and diamond changes through CurrencyConfirmUI, the breed pair picked, the talking dino's experience, the level-up cards dealt, the unidentified stone grid with one child, and the egg warmed and hatched. If they pass with no authoring at all, that shows the prefabs carry what the code counts. Running each test alone and then the whole suite also checks that no test silently depends on another having built prefab content first.